Several work panels carry descriptive class names, such as AgreementClosingPanel and CashMovementPanel, that do not match the short program names used everywhere else: WCR01B1_load37, WCR02C_flow02 and so on. The panels should use their program names again, and so should the agreement-closing panel's subfile row type. That keeps each panel consistent with how the rest of the project refers to it.

Right now the agreement-closing panel is declared as the partial class AgreementClosingPanel. Its nested WCR01B1_load37 and WCR01B1_flow37 take and store that type. Its current subfile row is a ReceiptTypeSubfileRow, created fresh in initialize and cast from subSf1's current element in another partial file. The helper class names already use the program code, so the outer class is the odd one out. Other code that looks the panel up by program name probably expects wcr01b1, but I still need to check that. I'll rename the class to wcr01b1 and the row type to subwcr01b1__sf1. Adding aliases would leave two names for one thing, so I'm not doing that.

Because the class is partial, every part has to change together. That means the constructor parameters and _sf fields here, and the casts, the new-row fallback and the sIndexBackUp local in the other part. I'll do the same for the sibling panels: wcr01ce, wcr13a, wcr02c, wcr02ef, wcr01ch and wcr02d3. I'll also drop the usings the first panel no longer needs. Afterwards I'll search the project for any leftover old names. A build check should confirm that each panel's parts and helpers compile against the new names.